The helper that writes a column header and its description into the import template sheets has misleading parameter names, `disp` and `style`. `style` holds the description text, not a cell style. The two sheet-creation calls also use an interpolated string with nothing to interpolate. Please clean this up so the code reads correctly. The generated workbook must not change.

`AddCell` takes two strings. The first becomes the header cell's value. The second, only when a description row exists, becomes the description cell's value. The second string is named `style`, which is easy to confuse with the `ICellStyle headerStyle` and `descStyle` parameters beside it. A reader could think it carries styling. I am renaming the pair to `header` and `description` so each name matches the row it ends up in. Because these are positional parameters inside a private static method, callers probably need no edits. Only named-argument callers would break, and I should still check for those.

In `AddStationImportTab` and `AddRecordsImportTab`, `workbook.CreateSheet($"Detail")` is an interpolated string with no holes. I am making it a plain literal. The sheet name stays "Detail", which matters because, per the existing comment, the readers look for that sheet. The null `descRow` early-return path is left untouched. A test that generates both templates should confirm that the sheet is named "Detail" and that the header cells are unchanged.